When the player hides the message window and then clicks the message area to bring it back, the window reappears but the story stays stuck: later clicks do not advance the text. Restoring the window should also restore input, so reading can continue normally.

In GetClickButton, when _userHidden is set, a click clears the flag, calls ApplyWindow(false) and returns false, so the click that reveals the window does not advance the text. That part is intended. But hiding the window probably also changes the modal lock through CoreModalControl, and nothing unlocks it again on reveal. So the story ignores input from then on. I should check where the hide path sets the lock so that the two paths match. The smallest fix is to call CoreModalControl.Instance.SetLock(true) in the reveal branch, next to ApplyWindow. I also need to update the doc comment to say that the reveal gives input back. The revealing click must still return false.

The test starts the story, presses Space to hide the window, waits a few frames, and clicks AdvMain/CanvasUIHandler/MessageArea. It then asserts that the window object is active again and that the next advance shows "Morning, Aoi.". Together these pin down that the click both reveals the window and hands back control.